When a component registration specifier has an empty Contents array and no registration files, nothing is sent to Dordanor, yet the step reports success. That case should be treated like null Contents: send the empty reset registration so stale components get cleared.

Right now resetRegFilesPayload is built only when specifier.Contents is null and regFiles.Count is 0. An empty but non-null Contents array fails that check, and it also produces no contents payload. So neither payload is set, the block that sends a request is skipped, and the step reports success without telling Dordanor anything. A caller that passes an empty array almost certainly means "register nothing", just like null. I'll widen the condition to null or an empty sequence via Any(), still requiring no reg files. I'm not adding a separate empty-array branch, because the reset payload already expresses "nothing registered".

The comment claiming at most one payload is set depends on the contents payload needing non-empty Contents. I should confirm that branch really skips empty arrays; otherwise both payloads could be set. Both comments need updating. Tests should cover empty Contents with no files (reset sent), null Contents (unchanged), and empty Contents with files (no reset).